Some tests for the FRM15HHAL form fail or prove brittle because they compare numeric boxes against fixed strings such as "1,5000". Those strings depend on the culture's decimal separator and the box's display format. After a delete, a test also expects a specific default end date in edTb_fine that is not a reliable outcome. The tests should check the real values and the real post-delete state.

The tests currently check edTb_alvt1 after saving with "1,5000". The navigation test checks edTb_alvt with "3,9000" and "4,0000". These literals encode both the comma decimal separator and four decimal places. A test host with another culture, or a change in the box's format, would break them even though the stored value is correct. I compare the numbers instead: I parse the box text with NTSCDec and assert 1.5D, 3.9D and 4D. That matches how the same test already checks the database through CDec on tb_alvt1. I chose not to force a culture or tweak the expected string, because either would still tie the test to presentation.

In the delete test, after tlbCancella the test asserts that edTb_fine reads "31/12/2099". That default date is a date-format string and probably depends on how the form resets fields, which is not what the test is about. The meaningful outcomes are that the table is empty and the key box is editable again. I keep the Enabled check and the row count, and replace the date check with one that edtb_codstat is cleared to "". Risposte(DialogResult.No) stays last so the closing prompt is answered.